In the viewer tab, selecting an element never offers its clashes, even while a clash journal is open in the clash journals tab. The tab always reports that it is not in collision-detector mode, returns no issues for the selected node, and has no command to show an issue. The element's context actions therefore never list its clashes. When a journal is open and exactly one element is selected, its clashes from that journal should be listed. Choosing one should highlight the clash and zoom to its two elements, so a clash can be reached from the model itself.

Today the tab treats itself as having no clash list. IsInCollisionDetectorMode is hard-wired to false. IssuesForSelectedNode always returns a new empty list. ShowIssueItemCommand is null, so whatever consumes these members never offers the show-issue action. The comment on ToggleVersionsVisibilityCommand also says the tab holds no versions panel and the state only toggles. That is out of date now, because MainTabView binds the checked state to show the versions panel. I'll correct that comment while I'm here.

The clash data already sits in the tab's collisions tab. Its MainViewModel knows whether a journal is open (IsInDetails), and its JournalDetails holds the journal's issues. Copying issues into this tab would need its own refresh on every journal update. Instead I'll read them through a private JournalIssues property that walks _collisionsTab?.MainViewModel.JournalDetails?.Issues and falls back to an empty array. For that to work, the journal details must expose their issues as a read-only list. They must also raise a change notification when the issues are re-read. The issue items built there currently carry only the ids and the date. Highlighting needs more, including counter, volume, node types, model part references and the mesh. So the details view model has to fill those from each collision result. It cannot fill the state, since nothing supplies one there.

IsInCollisionDetectorMode becomes true only when the collisions tab exists and IsInDetails is true. The null-conditional covers the case where the tab is not there yet. IssuesForSelectedNode returns an empty list unless exactly one node is selected. With one node, it returns the issues whose FirstIfcNode or SecondIfcNode equals that node's id, since the element may be on either side of a clash. ShowIssueItemCommand becomes a DelegateCommand taking a nullable Guid, created in InitializeCommands alongside the other commands. The handler looks the id up in the current journal issues and returns quietly when it finds nothing. That can happen if the journal was closed or re-read after the menu was built. Otherwise it calls CollisionsJournalsService.HighlightCollisions with all journal issues and the chosen one. It then calls ZoomToFitCollision with the issue's two node ids.

One thing still needs a look: whether anything raises a change notification for IssuesForSelectedNode or IsInCollisionDetectorMode when the selection or the open journal changes. If the context menu reads them when it opens, polling is enough. If a binding reads them, it may go stale.

A test should pin down several things. With no journal open, the mode is false and the list is empty. With one selected node, only issues naming that node on either side come back. With zero or two selected nodes, the list is empty. An unknown issue id does nothing. A known id highlights that issue and zooms to both of its element ids.